With per-column sort modes set, the ListView item comparer keeps using a per-column mode after the user sorts a column outside that set. Such a column should sort with the comparer's own mode, so numbers do not end up ordered as text.

Inside Compare, when _columnModes is set and the array is longer than _column, the code assigns _columnModes[_column] straight into the _mode field. This changes the comparer's mode for good. A later sort on a column past the end of the array then falls back to whatever mode the last in-range column left behind, not the mode the comparer was built with. The existing comment even admits this. I'll resolve the effective mode into a local that starts from _mode, overwrite only that local for in-range columns, and switch on the local. Compare then has no side effect on the field. Any other reader of _mode probably needs a check, but the mode it holds stays what the caller set.

A test should build the comparer with Integer mode and ColumnModes holding only String. It compares on column 0 first, then sets Column to 1 and asserts that "9" sorts before "10", which is integer order, not string order.